The Excel export that builds the budget chart produces wrong output. Each plotted line starts at its section's title row rather than at its first data row. As a result, the title text and the column headings get read in as if they were category labels and values. The series also runs one row too far, into IndexEnd. On top of that, the "Budget_Actual" heading is not styled as it should be: it is not bold and not size 14, even though the "Budget_Expected" heading is. Each chart series should cover only its section's data rows, and both headings should look the same.

The export writes three sections to the worksheet. Each section has a title row at IndexProj (or IndexProj1, IndexProj2), then a row of column titles, then the data rows. Each section ends at IndexEnd (or IndexEnd1, IndexEnd2). The chart code takes the A and B ranges from IndexProj through IndexEnd for each of the three series. The existing comment itself admits this gives A2:A7 and B2:B7 in the worked example. So every series picks up the section title and the column header as its first two points, and the IndexEnd row as its last point. That skews the x labels and the line values.

The data rows actually sit between IndexProj + 2 and IndexEnd - 1. I want to keep IndexProj and IndexEnd as the section markers they are today and offset them only where the ranges are built. Moving where those indices are assigned would be the other option, but other code probably relies on them pointing at the title row and the end row. I should check the merge and styling code that uses them before deciding anything else. I apply the same offsets to all three series so the lines stay consistent with each other. I also rewrite the comment so it says the ranges are data rows only, A4:A6 and B4:B6 in the example.

There is a separate bug in the heading block. aStyleBudget_Actual is taken from aRangeBudget_Expected.Style rather than aRangeBudget_Actual.Style. The bold and size-14 settings are therefore applied through the Expected range's style, and the Actual heading never gets them directly. The fix is to read the style from aRangeBudget_Actual.

Edge cases: a section with exactly one data row gives IndexProj + 2 equal to IndexEnd - 1. That is a one-cell range, which should still plot. A section with no data rows would make the start row greater than the end row. get_Range would then normalise the range, and it would end up covering header cells again. I should confirm whether a section can ever be empty. I also need to confirm that there is exactly one column-title row under each section title and that IndexEnd really is the row after the last data row. The worked example suggests both are true, but the code that fills the sheet still needs a look.

A test should export a known dataset and check the chart. For each series, XValues and Values should match the data cells only. The first category must not be the section title or the column header. The point count must equal the number of data rows. The test should also check that the Actual heading cell is bold and size 14.